Inserting or removing an entry in a page-label tree with nested kid nodes does not reliably reach the kid whose limits cover the key. Entries should land in, or be removed from, the correct child node by comparing the key's numeric value with each kid's limits.

In LabelTree, both InsertIntoNode and RemoveFromNode walk the kids of a node. For each kid they read a limits array and call Matches(limits, key) to decide whether to recurse into it. The key is passed as the raw object. A label tree is keyed by numbers, and the range check against the limits is probably meant to work on an integer. Passing the object either selects the wrong overload or does not check the range numerically, so descent into the right kid is unreliable.

I will convert the key at both call sites with (int)(key as PdfNumber).GetValue() and leave Matches, and the key passed on to the recursive call, as they are. This keeps the change to the two descent checks. If a key is not a PdfNumber, this now throws a null reference. That is acceptable only if callers always supply numbers, which I still need to confirm. The int cast also truncates non-integer values. Tests should build a tree with several kids and different limits, and check that insert and remove each reach the kid whose range contains the key, including keys equal to either bound.